The scheduler has two timing bugs. If a stop is requested just before the loop starts waiting, the loop still goes into the wait instead of exiting promptly. Also, items with a lifetime limit that have been suspended time out too early, because their suspended time is counted as if it were active time.

The scheduler loop works out the soonest interval and then waits for it or for a wake-up. If `_Active` is already cleared at that point, for example because Stop ran while the loop was computing intervals, the loop still enters the wait. It may sleep for a whole interval, or indefinitely when `soonestInterval` is Unset, before it notices. I want to check `_Active` right before the wait and, if it is false, resolve `_Exited` with null and return. That matches what a normal exit should signal. I should still confirm that the other exit path resolves `_Exited` the same way, so the result is not resolved twice.

The second bug is the lifetime-limit branch. It sets `NextInvocationTime` to `OriginalInvocationTime + InvocationLifetimeLimit + 1` so that the next pass fails the lifetime check. That formula ignores `TotalSuspendedDuration`. If the lifetime check credits suspended time, and I should verify that it does, this deadline lands early for any item that was suspended. Adding `TotalSuspendedDuration` puts the deadline just past the real lifetime end.

A test should stop the scheduler during interval computation and assert that `_Exited` resolves without any waiting. A second test should suspend an item that has a lifetime limit and assert that its timeout fires only after lifetime plus suspended duration.